A critical spell hit can do less damage than a normal one. When the base damage is already above 35% of the target's max hp, the crit cap pulls it down: a 20-point spell on a 40-hp target crits for only 14. Also, when a foe is built from another character, its max hp is the value derived from stats rather than the character's real max hp. That skews the low-hp check and the crit cap. Crits should never hurt, and character foes should use their true max hp.

`FromCharacter` calls `FromStats` and then replaces what was derived with the character's real class, stats, mana, armor, resistance, accuracy and weapon class. It never replaces max hp, so `FoeMaxHp` keeps the derived value while `FoeHp` starts from `t.Hp`. The spell code reads `f.FoeMaxHp` when the hero casts at the foe. It uses that value for the `hp * 100 < maxHp * 30` low-hp flag passed to `Rules.ApplyDamage`, for the max-hp argument, and for the crit cap. A wrong max therefore skews all three. I'll set `fs.FoeMaxHp = t.MaxHp` next to `FoeClass`, and the doc comment should list max hp among the replaced values.

The crit currently assigns `min(round(maxHp * 0.35), max(1, round(dmg * 1.5)))`. Whenever base damage is above the 35% cap, that lowers the result; the old comment's own example gives 14 from a base of 20. I want to keep the cap, because it stops one crit from deleting a big chunk of a target. So I'll wrap the whole expression in `Math.Max(dmg, …)` instead of dropping the cap. The crit then adds at most up to the cap and never subtracts. With max 40 and base 10 it is min(14, 15) = 14. With base 20 it stays 20. The example in the comment needs updating to match.

Tests should cover both paths. A crit whose base exceeds the cap should return the base unchanged. A crit under the cap should be scaled and capped, giving 14 for base 10 and max 40. A foe from `FromCharacter` should report `FoeMaxHp` equal to the character's `MaxHp`. The crit test needs `Dice.D(20)` to roll 20, so I still need to check how dice are made deterministic in tests.